The "repair dossier" entry in the Dossier menu does nothing when clicked. It should trigger a repair of the currently open dossier's database, and, like the other dossier-dependent commands, it should only be usable when a dossier is open. After logging out and back in, the menu and toolbar enabled states should also reflect whether a dossier is open.

The reparerDossMenuItem is created in the designer code with a name and resources, but no Click handler is attached, so choosing it has no effect. EnableDisable already toggles the dossier-dependent toolbar buttons, such as tsBtnEmployes, tsBtnElements and tsBtnAbsences, from its Enable flag, while DossierMenu itself is always kept enabled. The repair item is not part of that toggle, so it would be clickable even with no dossier open. I'll add a click handler that calls Factory.ReparerDb(this), following the same pattern as UpdateMenuItem_Click with Factory.Update(this). I'll attach it in InitializeComponent next to the item's setup, and gate the item in EnableDisable alongside the other buttons.

The logout/relogin path currently clears TorrizoTools.currentUser and calls UserLogin, but it never refreshes the enabled states. After it, I'll call EnableDisable(DBTools.currentDossierName != string.Empty). A test should check that the repair item is disabled with no dossier open and enabled with one open, including after a relogin. It should also check that a click reaches ReparerDb.